Several classes in the LabXpertDmuClient namespace call small utilities as extension methods. Examples are raising events with `RaiseEvent` on a delegate, `OrderedEquals` on collections and `SetStringFormatAlign` on a `StringFormat`. These helpers are to be plain static methods called through their classes, and the call sites need to follow. Everything must behave exactly as before. That includes events with no subscribers, which must still raise quietly. Events that fire under a lock or fire twice in one tick must keep doing so.

In this class, each event is raised by calling `RaiseEvent` on the event field. The events are `InvalidCountChanged`, `InvalidSamplesChanged`, `NewSamplesAdded`, `HistoriesOnFlowLineChanged` and `HistoriesChanged`. That only works through extension-method binding, which also lets the call go through when the field is null because nobody has subscribed. Once the helper is an ordinary static method on `DelegateHelper`, the `this.X.RaiseEvent(this)` form probably stops compiling. So every site becomes `DelegateHelper.RaiseEvent(this.X, this)`. The same pattern applies elsewhere: `ContentAlignmentHelper.SetStringFormatAlign(format, …)` and `CollectionAdditory.OrderedEquals(a, b)`.

I am keeping each call in exactly the same place rather than restructuring. That means no null-conditional invoke at each site and no local copies of the delegate. The change is meant to be behaviour-neutral, and several sites depend on their current position. The `Total` and `FlowLineInvalidCount` setters share `InvalidCountChanged`, so one tick can raise it twice. The `InvalidSamplesChanged` and `NewSamplesAdded` raises sit inside the lock on this instance, so handlers still run under it. In the polling method, each raise follows its refresh. I am deliberately not changing any of that here.

The edge case that matters is a null delegate. The static `RaiseEvent` still needs a check that it returns without throwing when passed null, since the receiver is now an explicit argument. Other files and any remaining extension-style callers still need a look so the build stays clean. A test should pin two things: raising with no subscribers does not throw, and each setter raises exactly once per actual value change, with none when the value is unchanged.